The QA runner's market mode does nothing today: selecting it finishes at once and checks nothing. I want it to do a real pass against the QA kitchen server. It should sign in, then count the symbols by market state and fail if any symbol has no state. It should report whether EURUSD and XAUUSD trade right now, with their leverage. It should also record how many symbols are tradable and how many have reduced leverage, and check that the margin level is not close to the 110 % call. Without this pass, market-hours and leverage problems go unnoticed until a trader hits them.

In the runner's dispatch, the Market option maps to Task.CompletedTask, so the mode exits without signing in or recording any steps. The partial class already holds helpers that look made for this pass: HasReducedLeverage sits in the symbols region. The rest of the class probably also has Tradable, DescribeLeverage, MarginCallNear, SymbolNamed, RecordMarketStates and the _numbers map, and I still need to confirm their exact signatures. What is missing is a method that strings these together, plus the dispatch entry that calls it.

The sign-in works like the other modes. I build a ServerProfile from Options.Server, falling back to the first default URL, and take the password from Options.PasswordFile. If that fails, I record the failing step and stop. Next I wait up to 15000 ms until symbols, market data and metrics have all arrived, so the counts are not taken from half-loaded state. I group symbols by the state in Session.Market. A symbol with no entry counts as MarketState.Unknown, and the coverage step fails if that bucket exists. Deriving Unknown this way is better than skipping such symbols, because a missing state is exactly the gap the check should catch.

For the two majors, SymbolNamed may return null. The step has to handle that: it fails on symbol is not null, and the message falls back to id 0 for Session.Closed, so nothing throws. I need to check that Tradable accepts null. The margin figures also default to 0 when Metrics is missing. Outside this method, the Market branch in the dispatch switch has to call the new method. A QA run should show one step listing the count per state bucket, the two symbol lines, the tradable_now and reduced_leverage numbers, and the margin step.